The tip amounts on printed tickets use the wrong base. When a fixed tip is set to apply to the VAT-included amount, the suggested tip and the registered tip are worked out from the net amount. When it is set to apply to the VAT-excluded amount, they are worked out from the gross amount.

Service charges show the same inversion. On imported tickets, the "apply to VAT included" choice for tips and service charges is ignored, and both always come through as VAT included.

The amounts customers see and pay must follow the configured option. VAT-included should mean gross, VAT-excluded should mean net, and the discount setting should still be respected.

Two methods in FixedTipPrintData choose which ticket or invoice amount a fixed tip is based on: GetBaseAmountToCalculateSuggestedTip and GetTotalAmountToCalculateRegisteredTip. Each checks settings.ApplyTo together with settings.IgnoreTicketDiscounts. If ApplyTo is TicketType.VatIncluded, they return the Net figure, either Amount or AmountWithoutDiscounts. If it is VatNotIncluded, they return the Gross figure. If neither matches, they throw ArgumentOutOfRangeException. Net here is the amount before tax, so a tip configured on the VAT-included total is computed without VAT, and the reverse. The enum values are simply wired to the wrong side.

I will keep each return expression where it is and swap which enum value guards it. VatNotIncluded will lead to Net and VatIncluded to Gross. Another option would be to flip the meaning at the edges, for example by inverting the boolean when settings are built. That would make the enum name lie, and every other consumer of TicketType would inherit the confusion. The name already says what the base should be, so the calculation should follow it.

The discount dimension must not move. IgnoreTicketDiscounts still picks AmountWithoutDiscounts over Amount in both methods, and only the Net/Gross choice changes. The suggested tip and the registered tip must use the same mapping, or the printed suggestion will disagree with what is later recorded on the invoice. The final throw stays as the guard for any unexpected ApplyTo value.

The same inversion appears in the service charge base calculation. There, baseAmount takes ticketNetTotal when ApplyTo is VatIncluded, so that test needs to become VatNotIncluded, with the result still rounded to two decimals before it reaches the tax table. The import code that builds FixedTipSettings and AppliedServiceCharge also has a ternary on ApplyToVatIncluded that yields TicketType.VatIncluded in both branches. The stored flag therefore never matters. Without fixing that, imported tickets would now always be based on gross, whatever was configured, so the false branch must produce VatNotIncluded. Other places that branch on TicketType probably deserve a look for the same mix-up.

Tests should build a ticket and an invoice whose net, gross, discounted and undiscounted amounts all differ. For all four combinations of ApplyTo and IgnoreTicketDiscounts, they should check that both the suggested and the registered tip use the expected figure. An import test should confirm that ApplyToVatIncluded set to false yields VatNotIncluded for both tips and service charges. A service charge test should check the rate against the gross total when the charge is VAT-included and against the net total otherwise.